The test files open with headers and section comments that refer to work by job number, such as "Jobs 30 to 36" or "---- job 33 ----". Those numbers mean nothing to anyone who reads the tests now, and they make a section harder to find by its subject. Every test file should describe what it covers in words: the file header lists the areas, and each section marker names its area, for example sound, app focus or UI components. Any useful notes in parentheses should be kept. No test should change how it behaves.

In this file the header comment starts with "Jobs 30 to 36:" and then lists the areas: sound, the other forms, app focus, the UI framework, pools and helpers, UI components and the dev scripts. Inside the class, each group of tests starts with a marker such as "---- job 32 ----". The list in the header already gives the subjects in the same order as the markers. That lets me map each number to a name: 30 is sound, 31 is the other forms, 32 is app focus, 33 is the UI framework, 34 is pools and helpers, 35 is UI components and 36 is the dev scripts. I can check each mapping against the first test under its marker. TheStartMusicAndTheClickSoundPlayFromTheLoadedClips falls under sound, LeavingStartsASplash... under app focus, and UiManagerCachesForms... under the UI framework. The Ref and OtherRef IReference classes fall under pools and helpers, next to ChannelUtils, and HoleLetsClicksThrough... falls under UI components.

I don't want to add a lookup table that maps numbers to subjects, and I don't want to keep the numbers next to the names. The subject names say everything needed, and leaving the numbers in would still point readers to a scheme they can't follow. So I drop the numbers and keep the wording. Two markers have notes in parentheses: one says the forms have no button in the game and are opened through UIManager.OpenUiForm, and the other says nothing in the scene carries the dev scripts. Both notes are still accurate and useful, so I carry them over unchanged.

The same cleanup applies to the other test files. Their headers also start with "Jobs N, M...:". For each one I remove the prefix and capitalise the first word of the subject list, as in "Launch and start-screen login", "Lottery wheel, cash withdrawal..." and "Playing a level...". Any section markers with numbers in those files probably need the same renaming, and I should search the whole test project for "job" so none are missed.

Only comments change, so there is no new behaviour for a test to cover. The check is that the test project still builds and the same tests still pass. A search for "job " in the comments should then return nothing.